In P1's Nieobecności (PR14C), adding an absence for an employee whose agreement has no number fails to keep the agreement. The user picks it in the new row's "Umowa" list with Down and Return, and the pick is lost on Tab. The list entry's text ends in a space, but the cell holds that text trimmed. Picks of agreements without a number should stick, just as numbered ones already do.

Today FindStringExact in the dictionary list looks up an entry with l.Find, comparing item.Value to the given value exactly. An agreement with no number probably yields an entry text with a trailing space, since the label is built from the type and the number, and here the number is empty. The cell trims its text, so when focus leaves by Tab the trimmed text matches no entry. The lookup then gives nothing and the pick is dropped. A numbered agreement has no trailing space, so the existing test, built on numer '7', does not reach this case.

I plan to compare both sides trimmed in FindStringExact, with null-conditional Trim so null values still compare as before. I prefer this to changing how entries are labelled. Changing the label could affect other callers and what the list shows, and trimming at the lookup matches how the cell treats its text. One edge case is two entries that differ only in trailing spaces, which would now match the first found. That seems acceptable for these labels, but it is worth keeping in mind. The test should pin down the exact case. I will change the existing tab test to insert the agreement with a NULL numer, pick it with Down and Return, press Tab, and assert that the row keeps the agreement's id. I will also update its summary to say why this case differs.